ImageWorker works, but the code that builds the numbered grid, the work texture, the upscaled result texture, the undo path and the palette lookup uses names that say nothing: `num`, `a`, `pixels2`, `h2`/`w2`, `num2` and a field called `scale1`. Anyone tracing how a grid cell maps to a texture pixel, or how the replay upscales, has to work out from context what each one means. Please give these variables clear, descriptive names. Behaviour must not change at all: same palette ids, same textures, same saved data, same replay and undo results.

Today the setup code walks the grid with `h` and `w` and computes `num = (gridSize - 1 - h) * gridSize + w`. That value is the index into the flat `pixels` array and into `texts`, with the row flipped because texture data stores rows bottom-up. Next to it, `a` holds the palette id that `TryAddColor` returns, or -1 for pixels below `alphaEdge`. The work texture is filled through an array called `pixels2`. In the saved-info branch the same flipped index is computed again as `num2` from loop variables `h2` and `w2`. In the upscale code the field `scale1` holds the whole-number factor from `referenceSize / t.width`, and the replay reads it again later. It is unclear why these carry numeric suffixes. No second index exists beside them, and the only other `scale` is the parameter of `ChangeScaledTextureBlockPixels`, so the suffixes only suggest a distinction that is not there.

The fix is to rename each one for what it holds. `num` and `num2` become `pixelIndex`. `a` becomes `colorId`, which matches `originalColorId`, the field it is stored into. `pixels2` in the setup becomes `workPixels`, tying it to `textureWork`. `h2`/`w2` become `h`/`w`. `scale1` becomes `scale`. In the small helpers, `num` in the undo method becomes `id`, since it is read from `coloringQueue[...].id`. `num` in `TryAddColor` becomes `index`, since it is the palette position returned. The local `pixels2` in `ChangeScaledTextureBlockPixels` becomes `pixels`. The explanatory comments that mention `scale1` are updated so they still match the code.

I keep this to renames and do not restructure. The flipped-index expression appears in two loops, and `imageInfo.cells[gridSize - 1 - h][w]` is repeated many times, so pulling those into helpers is tempting. But that would change the shape of the code, and this task is about names only. I would rather keep a rename pass easy to verify by eye.

Scoping needs care. Reusing `h`, `w` and `pixelIndex` in the saved-info branch is legal only because the first grid loop has already closed before `textureWork` is created. The two declarations are in sibling scopes, so neither sits inside the other, and C# rejects that case only when one is nested in the other. `ChangeScaledTextureBlockPixels` already takes a parameter named `scale`. Once the field is renamed, that parameter shadows it. This is legal, and the method body already uses the parameter. The replay call site passes the field in explicitly, so nothing changes there. If `pixels` is also a field in this class, the new local of that name in the helper will shadow it too. That is probably harmless because the helper only touches its own copy, but it still needs a look. `scale1` is private and I see no serialization attribute on it, so Unity should hold no serialized value under that name that a rename could lose. Since the field is private, no other file refers to it.

Apart from the names, every line must stay the same. That covers the loop bounds and the `>= alphaEdge` and `< alphaEdge` checks. It covers the `currentColorId == -1 || >= imageInfo.colors.Count` guard and the swapped x/y indexing in the block painter. It also covers the `id / gridSize`, `id % gridSize` arguments in the replay. The compiler will catch any reference I miss, because each old name disappears completely.

A test should pin behaviour down before and after the change. With gridSize 4, h 0 and w 1 should still map to index 13. The same image should still produce the same palette ids, including -1 for transparent cells. A saved state should rebuild the same work texture, with grey for out-of-range ids. A 32-wide texture at referenceSize 1024 should still give a 1024x1024 result with 32x32 blocks. Undo should still restore the grey base for cells whose `color1` is -1.